Our arcade test helpers can only stand up the classic round (scene 1). Progressive mode (scene 2, driven by pointsprogressive) has no coverage at all, even though it uses the same start-text countdown, the same googlescript reporter, and the same shot sequence against a hoop. Tests for progressive mode need to assemble that scene from the same building blocks and fire makes and misses at its hoop rather than at the classic round. Objects the helpers create for script fields should also carry their field names, so individual clips and textures are easy to tell apart when checking.

Right now the `Classic` builder does everything inline. It makes a "net" thing with an `InteractiveCloth`, puts a `stargamecountdown` on the "startgametxt" thing, wires `startgametxt` and `net`, and calls `Fill`. Later it creates the "googlescript" thing and its component directly on `round.googlescript`. `Shoot(bool make)` is hard-wired to `round.ball1` and sends the make's `OnTriggerExit` to `round.gameObject`, so it only works against `points2`. A progressive test would have to copy all of this by hand, and it still could not shoot at a `pointsprogressive` hoop.

I'll move the countdown setup into a public `Countdown()` that sets `start`, adds the component, wires `startgametxt`, and returns the filled script. The googlescript thing goes into a public `Google()`. `Classic` then reads the cloth back as `Countdown().net` instead of building it first. That lets `Fill` supply `net` the same way it supplies every other component field, and a progressive loader can hand the same cloth to `netclth`. I considered keeping the explicit net creation inside `Countdown`, but it adds nothing over what `Fill` already does for component fields. `Shoot` will take the hoop component and the ball as arguments, so callers pick their target. It keeps using the static `zone` for the shot-zone exit, which means the progressive loader has to assign `Arcade.zone` itself.

For fields that aren't components, `Fill` currently calls `Activator.CreateInstance` and passes `{1, 1}` only when the type is `Texture2D`. I want every such object named after its field, which means treating the result as a `UnityEngine.Object`. That cast assumes every non-component field `Fill` meets is an engine object, such as a clip or texture. The no-argument construction also assumes `Texture2D` can now be built without the size arguments. Both assumptions need checking against the engine stubs before I rely on them.

Every existing `Shoot(bool)` call has to move to the new form, both in the classic playthrough here and in the round tests, by passing `round, round.ball1`. Those tests should behave exactly as before. The new progressive test should pin down several things. It should play four rounds from the shared countdown, with the backboard staying within its bounds and swinging faster each round. Chain swish and net swish should follow the Style preference. At the end it should check the final score, FG%, and max multiplier texts, and that the best score is stored and shown.